The line that formats the "created on" timestamp in the staff log view model has a redundant cast and extra parentheses around the parsed date. This makes it hard to read. It should be simplified so the same local-time string appears for date values, with no change in behaviour.

When the key matches LoggingConstants.CreatedOnString, the code checks whether valueReceived.Value is a DateTime. If so, it turns the value into a string, parses it back with DateTime.Parse, converts it to local time, and writes the string into staffKeyValuePair.FieldValue. Otherwise it writes string.Empty. The expression wraps the ToLocalTime result in an explicit (DateTime) cast and extra parentheses. ToLocalTime already returns a DateTime, so the cast does nothing and only hides the order of calls.

I'm dropping the cast and parentheses and chaining Parse, ToLocalTime and ToString directly. The value still goes through ToString and Parse, and I could convert the boxed value straight to DateTime instead. That would change how Kind and precision carry through, so I'm keeping this purely cosmetic. Output should be identical for DateTime values, and non-DateTime values still give string.Empty. A test can pin down both cases for the CreatedOn key.